When a direction is held without free-look, the character does not settle on that direction. Holding a walk button on Android, or a WASD key, should walk the character steadily that way, keep it facing there, and leave it facing that way after release.

Right now the movement code sets the character's yaw to the camera's yaw plus `karakter_donus` (0, 180, -90 or 90). That only works when the camera is independent, as in `izleme` free-look. Otherwise the camera turns with the character, so the offset probably compounds frame after frame. The character keeps turning and never walks cleanly in the chosen direction. Using the camera yaw in every case is exactly what breaks. So without `izleme` I take the heading from the character's own yaw minus the offset applied last frame. I keep that last offset in `ilk_karakter_donus` and update it after setting the rotation. With `izleme`, the camera yaw stays the heading.

The edge cases are switching from one direction straight to another, and switching `izleme` in the middle of a walk. Both need a look at where `ilk_karakter_donus` starts. In this Android test the existing turn checks stay. I add a check that holding `karakter_sag` for 120 frames moves the character more than 0.3 along x while its yaw stays at 90. The pedestrian WASD test gets matching checks for S and D.